When a watched episode finishes, the file is moved or copied into the rule's season folder. Two things go wrong. If the episode sits in a sub-folder of the rule's source, the copy looks for it directly in the source folder and never finds it. And if a different file with the same name is already in the destination while "replace existing" is off, that file gets overwritten anyway. The move should copy the actual watched file wherever it lies under the source. A name clash should leave both files untouched and report "Error copying file".

After a watched item finishes, the move step calls doCopy. It builds the source path from vItem.SourceLocation, a backslash and vItem.Filename, so it assumes the file sits directly in the rule's source folder. A history entry already carries vItem.FullPath, the real location of the watched file, so I'll pass that as the source. The destination can stay as it is: DestinationLocation joined with Filename. The file lands flat in the season folder no matter which sub-folder it came from, and that is what the rule intends.

The second problem is in CustomFileCopier. It opens the destination with FileMode.Create, which silently truncates an existing file. It does that even though doCopy is given frmSettings.chkReplaceExisting.Checked. Switching to FileMode.CreateNew makes the copier refuse an existing destination with an IOException, and I'll add a line to the class summary saying so. This is the change that stops the silent overwrite. I'd rather not add an existence check in doCopy, because the copier itself is where the truncation happens. I still need to check how doCopy behaves when Replace is on: it probably has to remove the old destination first, or the copier will now always throw. I also need to confirm that the error path shows the "Error copying file" box and keeps the source even for a move.

For tests, I'll extend the Job10 theory with two more cases. One uses "extra/Show Name S01E02.mkv" under the source. The other pre-creates a different file of the same name in "Season 01" with content "other". The test currently waits for the destination file to exist, but that no longer works: the sub-folder name contains a slash, and in the clash case the file exists from the start. So I'll build the expected path with Path.GetFileName and wait on VLCMetaInfo.GetCurrentMetaInfo().Moved instead. I need to make sure Moved is also set when the copy fails, or the clash case will hang. Then I'll assert three things: whether the source still exists (copy-only or clash), whether the error box appeared exactly once in the clash case, and that the destination still starts with "other" after a clash and with "media" otherwise.